A multi-target 3D move animation can start its first segment from the wrong place. By the time the end positions for the current frame are set, the start positions may no longer be where the targets were at setup, so objects jump. Each segment pair should begin from the targets' recorded setup positions.

During setup, `MultiMoveAnimation3D` copies each target's `Pos` into `mStartPositions` and creates a path list per target in `mPositions`. Later it fills `mEndPositions` from `mPositions[a][mCurrentFrame]`, but it does not touch `mStartPositions` there. That array is probably also changed as the animation advances, since it is the natural place to store each segment's origin. So when end positions are built, the start values can be stale, and the pair interpolates from somewhere other than the original spot.

I'll keep a separate `mInitPositions` array, sized to `mTargets.Length` and captured beside `mStartPositions`. I'll copy it back into `mStartPositions` in the same loop that sets `mEndPositions`. Re-reading `mTargets[a].Pos` at that point would be simpler, but the targets may already have moved, and only a snapshot taken at setup is reliable. A test should check that, after the positions are built, each start equals the target's setup position and each end equals the path entry at `mCurrentFrame`.